When a downloaded song is recorded, its line is appended to songhd_8.txt or song_8.txt, depending on whether the song type is "h", and also to songCloud.txt. Each write opens the file and closes it by hand. If a write fails, the file can be left open and later appends may break. These appends should always release the file. The text bytes written must stay the same as today, in the same encoding.

For the two song lists and the cloud list, the code today builds a `StreamWriter` in append mode with `Encoding.Default`, calls `Write(str)`, and then calls `Close()`. Nothing guarantees the close. If `Write` throws, the handle stays open until finalization. The songCloud.txt write sits inside a `try` that then goes on to the UDP socket work, so a failure there would probably be caught and the handle left dangling. The next append to the same file could then fail on a sharing conflict. I plan to open a `FileStream` with `FileMode.Append` inside a `using` and write the result of `Encoding.Default.GetBytes(str)` directly. This keeps each append to one statement, disposes the stream on any path, and writes exactly the encoded bytes of `str` with no preamble and no writer buffering. `FileMode.Append` creates the file when it is missing, as the `StreamWriter` append constructor did. The length comes from `GetByteCount(str)`, which matches the byte array's length.

I am leaving the `_newSong8` and `downSongNo` writers as they are for now. They have the same close-by-hand pattern and probably deserve the same fix, but that still needs a look. A test should check three things. An append to an existing file keeps the earlier content. The bytes added equal `Encoding.Default.GetBytes(str)`. A missing file gets created with only that content.